Clean up the overlay handler's code without changing what it does. The coin-target position method stores its result in a temporary variable only to return it on the next line. In the pause-popup close handler, the local for the close kind is named just `type`, which reads poorly next to the enum type it holds. Behaviour should stay exactly the same.

The coin-target method converts the icon's world position to screen space with `cam.WorldToScreenPoint`, converts it back with `cam.ScreenToWorldPoint`, assigns the result to `iconGlobalPos`, and returns it on the next line. The temporary adds nothing, so I'll return the conversion directly and keep the comment that explains the round trip. In `OnClosePausePopup` the cast result is called `type`. That name is vague beside `PausePopupHandler.PAUSE_CLOSE_TYPE`, and it also looks like a keyword. I'll rename it to `closeType` in both comparisons. The HOME branch still goes to "MainScene", LEVEL still goes to "LevelScene", and every other value still does nothing.

This belongs to a wider tidy-up of the popup handlers, so I'm keeping this file to renames and inlining only. I'm leaving the mixed tabs and spaces in the LEVEL branch and the empty else alone, because rewriting that branch would be a broader change than this needs. No existing test should need to change. A quick check is that closing the pause popup with HOME or LEVEL still loads the right scene, and that the coin fly-in target still lands on the icon.